The property-changed callbacks in the scale user controls (ucAssistantScale, ucLiquidScale2, ucMasterScale2, ucMasterScale_SP, ucLiquidScale_SP and the others like them) each name the cast control differently: p2, box, tr, series. These callbacks all do the same job, which is to cast the sender to the control and forward the new bool to the matching CLR property. The mixed names make that shared pattern harder to spot and make the controls harder to compare side by side. The local variable should have one consistent, descriptive name across every scale control. Behaviour must stay exactly as it is.

In ucAssistantScale, each bool dependency property is registered with a delegate callback: ArrowToBucket, ArrowToMiddleBucket, ArrowToMixer, WeighingBucketAlarm and MiddleBucketAlarm. Each callback casts the DependencyObject p to ucAssistantScale, stores it in a local called p2, and assigns (bool)args.NewValue to the property of the same name. The sibling controls do the same thing but name the local differently: box in ucLiquidScale2, tr in ucMasterScale2, series in ucMasterScale_SP, and p2 again in ucLiquidScale_SP. None of these names says what the object is. "series" and "box" are actively misleading, since the object is the scale control itself.

I'm renaming the local to ucScale everywhere. It fits the uc prefix the control classes already use, and it is generic enough to work in every scale control without tailoring it per class. I considered folding the cast and the assignment into one line, ((ucAssistantScale)p).ArrowToBucket = ..., which would drop the local entirely. I decided against it because that reshapes the callbacks instead of just renaming. It would also break the parallel structure with the commented callbacks in ucLiquidScale2, where the explanatory comments read naturally above a two-line body. I'm also not converting between the delegate, lambda and explicit PropertyChangedCallback forms. Those styles differ from file to file, but unifying them is a separate change.

The rename touches only a local identifier inside each lambda or delegate body. There is no capture, no shadowing of a field or parameter named ucScale that I know of, and the delegate parameters p and args keep their names, so the compiled behaviour is identical. One thing to check is that no file already has a member named ucScale that the new local would hide. The rename should be a plain text substitution in every scale control, including any files not listed here that follow the same pattern. I'll leave the odd spacing in ucMasterScale2's first callback ("ucScale= ") alone so that only the name changes.

Because nothing changes at runtime, there is no new behaviour for a test to pin down. A build plus any existing binding tests should be enough. If a test exists, it should still confirm that setting each property through a binding updates the CLR-backed state, for example the arrow and alarm images.